The accessor on RobotSpawnState that returns its id-to-robot dictionary has a name that says the opposite of what it returns. This misleads anyone reading or calling it. It should be named for what it actually maps, and every caller should keep behaving as before.

RobotSpawnState exposes its m_IdToRobotMap through a method called GetRobotToIdMap. That name suggests keys are robots and values are ids. The return type is Dictionary<string, Robot>, so the keys are id strings and the values are Robot instances. Callers only ever use .Values to iterate robots, which is probably why nobody tripped over it. It is still a trap for anyone who tries to look something up by key. I'm renaming it to GetIdToRobotMap so it matches the field and the type. Adding a second, correctly named accessor would only leave the misleading one in place.

Since this is a rename, each call site has to follow. MacroManager uses it when applying save data, in the all-seated check and in the exit loop. The game-flow test builds its name-to-robot dictionary from it. Behaviour shouldn't change. The existing test should still pass once its call is renamed, and it confirms the renamed accessor compiles and yields the same robots.